When the lobby server pushes a WebSocket message bigger than a single receive buffer, the client does not deliver it as one message. A large game_data_sync arrives split or truncated. The client should hand each server message to listeners whole, whatever its length, so game data syncs stay intact.

The test comment speaks of a 4096-byte read, so the client's WebSocket receive loop probably reads into a buffer of that size. It then seems to raise a message event for each read, without waiting for the frame's end-of-message flag. A payload larger than the buffer therefore arrives in several pieces, or only the first piece arrives. The client-side socket code still needs a look to confirm this. The fix I prefer is to gather the pieces until the receive result marks end of message, then decode the whole thing once and dispatch it. Simply making the buffer bigger would only move the limit. Decoding once at the end also means a multi-byte UTF-8 character cut at a chunk boundary is never decoded in halves.

The test posts game data carrying a 5000-character note, which is longer than one read. It waits for the first message, then runs a few extra frames so any trailing fragment would show up as a second entry. It asserts that there is exactly one received message, that it contains game_data_sync, and that the full note is inside it. The existing send-and-log check afterwards stays as it is.